The status enum in Welletec.Vertical.Core accepts only its canonical member names: None, InProgress, Succeed, Canceled, Faulted and Warning. Script authors and data sources often use other common words for the same states, such as Completed, Success, Running, Failed, Error, Cancelled or Stopped. Today those names do not compile in a script and do not parse from text. I want these familiar synonyms accepted as equal to the existing states, with the same localized display names, so users don't have to learn the exact spelling. Existing values must not change.

The enum has one member per state. Each member carries a DisplayName attribute that points at a key in Resources. Any name outside that set fails. Script code is compiled by CsScriptBuilder with a using of Welletec.Vertical.Core, so a body that writes Completed or Failed on this enum probably fails with a compile error that the user finds confusing. Enum.Parse on such strings from stored data or input would throw as well. The fix is to accept the vocabulary people actually use.

I could write a separate lookup that normalizes strings, but that helps only the parsing path. Compiled scripts reference members directly, so a lookup would not help them. Alias members do help both. Each alias is assigned the canonical member's value, for example Completed = Succeed, Failed = Faulted and Stopped = Canceled. That keeps the numeric values identical, and nothing stored changes. The set covers NotStarted for None; Executing and Running for InProgress; Completed, Complete, Success, Successfull, SuccessfullyCompleted and Ready for Succeed; Cancelled and Stopped for Canceled; and Failed, Error, CompletedWithError and CompleteWithErrors for Faulted. Warning gets no alias. The misspelling Successfull is deliberate, because people type it.

Duplicate values bring edge cases. Enum.ToString on a value shared by several names can return any of those names, so display code that goes from value to name to attribute could land on an alias. To guard against that, every alias carries the same DisplayName key as its canonical member. The one exception is NotStarted, which uses a "NotStarted" key. I still need to check that this key exists in Resources and matches what None shows. Enum.GetValues returns the duplicate values, so any UI that lists every status might show repeated entries. Code that writes enums as strings, such as a JSON converter, could also emit an alias name. I still need to look at both. Existing switch statements stay valid as long as no one adds case labels for both a canonical name and its alias.

Tests should check that Enum.Parse of each alias equals its canonical value. They should check that the display name of each alias matches the canonical one. They should check that a script using aliases such as Completed and Failed builds through CsScriptBuilder without errors. Finally, the numeric values of the original members should stay unchanged.